The type definition files under Sdk.Ebx, such as UnlockAssetBase, spell every metadata attribute with a global:: prefix and every reference field as Sdk.PointerRef or global::Sdk.PointerRef. Different files use different forms for the same names. The long prefixes hide the values that matter when someone reviews or edits these classes: hashes, field indices and offsets. Please shorten these references to their plain names across the Sdk.Ebx type files. Every attribute value, field index, offset and property type must stay exactly as it is, because serialization depends on them.

Right now UnlockAssetBase carries GuidAttribute, EbxClassMetaAttribute and HashAttribute at class level, each written with a leading global::. Every property also has HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute with the same prefix. The two reference fields and their properties are typed Sdk.PointerRef. The sibling classes I am touching, CamoUnlockSelection, CustomizeCharacterData, GameAIEntryData and MeshEmitterControlEntityData, mix the forms: some use global::Sdk.PointerRef, some use Sdk.PointerRef, and CustomizeCharacterData wraps it inside a fully qualified List. So nothing is wrong at runtime. The problem is noise and inconsistency, which makes the important numbers hard to see.

These classes all live in namespace Sdk.Ebx. An unqualified PointerRef is looked up in Sdk.Ebx first, then in Sdk, so it probably reaches Sdk.PointerRef without a qualifier. The attribute types are referenced with global::, which suggests they sit in the global namespace. An unqualified name reaches them at the end of the same outward search, provided nothing in Sdk.Ebx or Sdk has the same name. That proviso is the real risk here. A type named PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute or EbxFieldMetaAttribute inside Sdk.Ebx or Sdk would quietly take over. I need to search for such names before relying on the short forms. GuidAttribute deserves the closest look. Any file that imports System.Runtime.InteropServices brings in a type of that name, and I need to confirm that the lookup still picks the intended one there.

I am limiting the scope on purpose. The short form goes only on the metadata attribute names and on PointerRef. I am leaving global::System.Diagnostics.CodeAnalysis.SuppressMessage alone. I am also leaving the global::System.UInt16 and global::System.Byte casts, the typeof(global::Sdk.Ebx.UnlockAssetBase) arguments and the global::System.Collections.Generic.List wrappers as they are. I could strip global:: everywhere, or add using directives to shorten the System types too. Both options touch more names and raise the chance of an ambiguity I cannot easily rule out. The attribute names and PointerRef are the repeated, high-volume clutter, so they are where the readability gain is.

Nothing about the data changes. For UnlockAssetBase the hash 1983545642 stays, and so do the class meta values 49, 8, 48 and "ExampleGameplayShared" and the GUID. The field indices stay 1, 6, 2, 4, 8, 3, 7, 5 against offsets 32, 40, 48, 56, 60, 64, 68, 69. The class comment says the file relies on both orderings and that neither may be renumbered, so I must not reorder or renumber anything while editing. The same applies to the other classes. In CamoUnlockSelection, Category keeps field index 0 at offset 8. CustomizeCharacterData keeps its out-of-order indices 4, 3, 7, 6. CustomizeCharacterData also keeps the list initializers, so Unlocks and VisualGroups still start empty.

Other files that still use the prefixed forms need the same treatment so the style actually becomes uniform. I will go through the rest of the Sdk.Ebx types the same way. I will also check that any tooling that writes or reads these files copes with the shorter form. Anything that matches on the text global::HashAttribute or Sdk.PointerRef would probably need adjusting.

For testing, the project must build, since a naming collision would most likely show up as an ambiguity or wrong-type error. Beyond that, a reflection-based check should pin down, for UnlockAssetBase and the other edited classes, that each property still carries attributes of the same types with identical hash, field index, offset, type-code and element-type arguments. It should also check that the reference properties still have type Sdk.PointerRef. A round-trip load and save of an asset using these classes would show that the serialized output has not moved.